The PR detail class 1 business object, like its siblings (class 2, priority level, service type, PR detail), builds its column metadata with the field manager's create call, so every load produces fresh, standalone field descriptions. We want these objects to use the manager's shared, retrieved field information instead, so column metadata stays consistent across objects. This is probably part of the localization work on these lookup tables.

Right now LoadFields fills FieldCollection by calling GARRERIAMain.FieldManager.CreateFieldInfo for PR_DETAIL_CLASS1_ID (String, key), PR_DETAIL_CLASS1_NAME (String), ACTIVE (Int16) and USER_ID (String). The need is to route these through the manager's retrieval call, GetFieldInfo, which takes the same table name, column name, DbType and key flag. That makes it a one-for-one swap that changes nothing else. The types stay the same, and ACTIVE stays Int16, because Dm_Pr_Detail_Class2 loads this table with ACTIVE=1. PR_DETAIL_CLASS1_ID stays the only key here. I am not introducing a separate lookup step or caching inside this class. The manager is the single place that should own that policy.

The same swap has to go into the class 2, priority level, service type and PR detail objects so that no business object keeps using the old path. Class 2 also moves its parent-table load for DM_PR_DETAIL_CLASS1 to the localized loader. I still need to check how GetFieldInfo behaves when a field isn't registered yet. A test should check that the collection still has the same four fields in the same order, with the same DbTypes and key flags.